In the jet typing game, typing a new word while a rocket is still flying toward a jet redirects the rocket to the new jet. The first jet has already been scored, but it stays on screen and can still be typed again, which can award its points a second time. A jet that has been scored should disappear immediately and not be hittable again.

There is one rocket and one target field. Hit simply overwrites _hitJet with the new target, so a jet whose score has already been added in WordTest is never hidden. Its IsFlying stays true, it keeps flying, and WordTest can match it again. Worse, while the rocket is still under way, retyping the word of the jet under fire matches that same jet again and scores it twice. I prefer to keep the single redirectable rocket over adding a queue of rockets. When Hit retargets while _hitTimer is enabled and the new jet differs, I hide the old jet's Image and TextBlock and clear its IsFlying, because it has been scored already.

In WordTest I also skip the jet that is currently under fire. With a duplicate word, the next flying jet with that text gets picked. Retargeting to the same jet must not hide it. The invader game has the same flaw and gets the matching fix.

Tests should check three things. Two quick words leave the first jet hidden and not flying. Retyping the word of the targeted jet adds no points. A duplicate word hits the second jet.